The unit tests have gaps. The gun-unit test is a debug run: it prints health, scores and explosion positions to the console and asserts nothing, so it cannot fail. The projector and the flame towers have no tests. Every unit test also repeats the same steps to wake a sleeping unit and to parent child objects. I want the gun-unit scenario turned into a real test with assertions, and new tests for the projector's aiming and death and for the flame tower's damage-and-rest cycle. That way, regressions in these enemies show up as failures, not as console output someone has to read.

Today `AGunUnitDBG` sets `Host.LogWriter` to write to the console. It builds the five particle systems and a tank with a "gun" child, adds `Unit_With2PlusGuns_Component`, enables it by hand and fires two shots. Then it prints "DBG" lines: the enabled flag, the collider, health, the `ExplosionBig` position and emission rate, scores, kills and clone counts. It was clearly a way to learn the behaviour. Nothing in it fails. The building test above it has a smaller version of the same problem: it adds the component, sets fields, runs 0.2 seconds, asserts the component is still disabled and then sets `enabled = true` "as the activation zone does". Every new unit test would have to repeat that.

So I want that wake-up step in one helper call. It takes the object and an initialiser for fields like `Health`, `Bonus_COUNT` and `is_ground`. It probably keeps the check that the unit sleeps before waking it, since the gun test's new name promises exactly that. I will look at the shared helper to confirm. Two more unit tests are coming, so a shared call is better than copying the four lines again. For the same reason I add a local `Child` helper that parents an object and sets its local position. The `Unit` builder uses it for its hitbox and body, and the projector needs nested children: `Prog`, its `RayCastDir` one unit forward, and `AimSpot`.

The gun test can now state what the debug output was meant to show. The unit's collider is a "GroundUnitCollider(Clone)". A 10-damage shot leaves 20 health. After that shot is destroyed and 0.2 seconds pass, a 25-damage shot drives health to -5. Within 0.02 seconds the scene's single `ExplosionBig` sits on the tank's position. After 3.5 more seconds it has been parked at (10000, 0, 0), and the collider reference is null. The timing windows matter. Destroying the first shot before the pause stops it from hitting twice. The short 0.02 second step catches the explosion before it is parked again.

For the projector I place a `Helic` to the right and ahead at (50, 0, 150) and add a `GameCamera` with a Camera. After a second the `Prog` gun's forward vector should have x above 0.5, which shows it turned toward the helicopter. I do not test an exact angle, so the test does not depend on turn speed. The same two-shot pattern should take health to 20. After the kill and one second, the unit is destroyed, with exactly one "ExplosionBig(Clone)" and one "Points(Clone)".

The flame tower works through a separate `electrDamager` object that has a box collider and a `GlobalVariables_Component`. With `DAMAGE` 7, `damageRateTime` 1 and `damageFX` "FlameHit", the damager should carry damage 7 after 0.2 seconds. A zero-damage collider dropped at the origin stands in for the helicopter. Within 0.05 seconds the damager goes inactive and exactly one "FlameHit(Clone)" exists. The edge I want pinned down is the rest period. At 0.55 seconds after the burn it must still be off. After another 0.6 seconds, past the 1 second rate time, it must be active again. That brackets `damageRateTime` from both sides without relying on exact frame timing.

The console logger and the debug name go away with this. The sibling test class for the second-half enemies is getting the same treatment, with prints replaced by assertions.